The menu's drag-and-drop and the rat chooser have a few rough edges. If I drop a cheese beside the holes and grab the same cheese again while the first one is still flying back, the copy under my finger doesn't behave: there should be exactly one copy, at the pointer, at its normal size. Dragging a cheese with none left in stock should do nothing at all. In the rat chooser, resetting should clear all picks, the counter, the chosen icons and the play button. Picking a rat I have none of must not enable play.

Start with the rat chooser, since its code is plain. In `MetaRatChooser.pickRat`, when `index` is 0 the play button is switched on unconditionally, before anything checks `ratAvailable[type]`. So tapping a rat with zero stock as the first pick enables play even though nothing was picked. `resetRatInfo` rebuilds `ratAvailable` from the saved stock and refreshes the texts, but it leaves `index`, `playButton.enabled` and the `chosenRatIcons` as they were. After a reset the picks are still on screen and the next pick lands in a later slot. My fix: gate the play-button switch on stock, and have the reset zero `index`, disable play and hide every chosen icon before it reloads the stock. I considered re-deriving everything from scratch elsewhere. Keeping it in the reset is simpler, because that is where callers already expect the state to return to the start.

The cheese drag is murkier, and I still need to look closely at `CheeseDrag`. Probably, when a drop misses the holes, a fly-back step animates the dragged copy home and then destroys it, or shrinks it. If a new drag begins before that finishes, the new drag and the old animation share or fight over the copy. The new copy then ends up destroyed, moved off the pointer, or scaled wrong, or there are two. I don't want to block new drags until the fly-back ends: the finger is already down, and the player expects the cheese to follow at once. The better fix is for each drag to own its copy, so a fly-back only touches the copy it started with. For an out-of-stock cheese, the begin-drag should make no copy. Drag and end-drag then have to cope with there being none, without throwing or spending anything.

The factory has the same shape with the juice and dust drags. Its tests exercise the identical fly-back-then-redrag sequence, so those drag scripts need the same treatment. `SelectCheese` also now charges from `getTotalCost()` rather than the text or a stale temp value. That sits alongside this work but isn't part of this file.

For tests on the cheese side, I set `cs0` to 1 and drop the first tray cheese beside the holes. Then I step one frame, start a fresh drag, and run half a second. There must be exactly one `CheeseIcon(Clone)` under `MetaCanvas/Main`, at the pointer position, with the local scale of `cheeseobj`. After ending that drag and letting time pass, I drag the second tray cheese, which has no stock. No clone may exist, and `cs0` must still read 1.

For the rats, I set `rs0` to 2 and press Rat1 first, which has no stock. Play must stay off. Then I press Rat0 twice and reset. The counter must read "0/10", the first rat text "2", no chosen icon enabled, and play off. Finally I press Rat0 three times. The counter reaches only "2/10", and the second chosen icon is on. That proves the slots restart from zero and stock still caps the picks.